The background managers for free rolls, energy regeneration and weapon special sales only exist in the tests because each test brings them to life itself. The program's first scene should create them as persistent objects, so timers fire in a real start without help.

Right now the economy tests call Assert.NotNull(FreeRollManager.Instance) and Assert.NotNull(EnergyManager.Instance) just before Host.Frame(). Those calls do more than check: reading Instance on these singletons probably builds the manager on demand, which is what lets the restored BgTimer item be processed on the next frame. So the tests pass even though nothing in the program ever creates the managers. The weapon assembler test does the same with WeaponAssembler.Instance. I want the first scene in Program to add _FreeRollManager, _WeaponAssembler and _EnergyManager with IsDontDestroy set, next to the other persistent handlers. I will add the platform handler there too, marked DontDestroyOnLoad.

Once that is in place, the touch on Instance has to go. Otherwise the tests would still pass if the scene setup were missing. The test should pin down that after Restart, with the saved time moved into the past, a single Host.Frame() grants the free roll and clears its timer. For energy, the count should reach 6 and the next tick should land half an interval ahead. I still need to check that Restart actually reloads the first scene, so the managers exist before that frame.